Once the game has loaded its server info, it keeps that info for the rest of the process, even when the player is later pointed at a different server address. A relaunch within the same process, such as in-process tests, therefore talks to the old server. Server info should be reloaded whenever the configured address changes.

Right now getServerInfo loads the settings file only when s_ServerInfo is null and then caches the result in a static for good. The start tests launch the game several times in one process. Each launch sets Player.Settings.ServerAddress to the port it is given, and one test begins with no server and then starts one on a port it picked. Because the static survives these relaunches, a second launch keeps whatever was loaded first. I could clear the static from a reset hook, but that reset code would have to know about GameConfig. Keying the cache on the address the info was built for is more local to this class.

I'll keep a static s_Address next to s_ServerInfo. I'll reload when the info is null or when s_Address no longer equals Player.Settings.ServerAddress, and record the address at reload time. A null address on the first call still loads, because s_ServerInfo is null then. The load still reads only GameConfig.json. Whether it actually picks up the player's address is probably decided elsewhere, and that needs a look. Tests should pin down that two launches on different ports each reach the server they were pointed at.